The incremental transfer modes use different member names in the external scheduler request model and in the internal view models. The two should line up, so that a scheduler change request carrying field-based increment settings converts cleanly and is checked by the right rules.

Today the scheduler request validator requires `IncrementSettings.FieldId` to be positive when the type is `Field` or `FieldAndOffset`. It also requires `FieldOffset` to be positive when the type is `FieldAndOffset`. The internal `IncrementalTransferMode` calls the same kinds `ByChangeDate`, `ByInternalId` and `ByInternalIdWithHistory`. The mapper turns one enum into the other with `ToEnum<IncrementalTransferMode>()`, which probably matches by name. If it does, the mismatched names cannot line up. I am renaming both enums to one set: `Simple`, `ByField` and `ByFieldAndOffset`. A hand-written translation table would only keep the drift alive.

This validator only needs its two `When` conditions to use the new external names. The rules themselves stay the same. Other places need the same update: the mapper switch, the JSON converter's read and write switches, the three settings validators and the doc comment on the offset view model. A test should send a `ByFieldAndOffset` request without `FieldOffset` and expect it to be rejected. It should also map a `ByField` request through to `IncrementSettingsWithFieldViewModel` with the expected internal type. The external API probably exposes these names, so clients may need a look.